The VcsCameraData constructor and its subclass only accept a concrete List of RecordingSettingsData. Callers that hold recordings as some other list, such as an array or a read-only collection, must first copy them into a List. The constructor and the subclass should accept any IList of recording settings instead.

Today the VcsCameraData constructor takes a List<RecordingSettingsData> for recordings. The subclass, which also receives an IScheduleMgr, takes the same List type and passes it straight on to the base constructor. The doc comment says recordings may be null. Nothing in the signature depends on List-specific members, so the concrete type only forces callers to build a List. I am widening both parameters to IList<RecordingSettingsData>. I prefer IList over IEnumerable because the body probably indexes or counts the collection, and IList keeps that possible without a rewrite.

I still need to check how the rest of the constructor and the class use recordings. If anything calls List-only methods such as AddRange or ForEach, or stores the value in a List-typed field, that has to change too. Null is still allowed. A test should build a camera from an array of recording settings and from null, and confirm that construction succeeds and the recordings are exposed as before.